The segment lists built while scanning kit pairs and single kits hold live references to the trackers that are still being advanced. Because the same half, full and single-run tracker objects are reused across positions and chromosomes, every stored segment keeps changing after it is recorded, and several entries can end up as the same object. The recorded segments must stay fixed at the state they had when they were accepted, so that later checks and counts work on real, separate snapshots. The code must also follow the tracker type's new name and the new name of its shared list.

Right now AddPackage, AddUntyped and InsertPackage put the caller's RunTracker straight into the segments list. ScanTwoSites makes one `half` and one `full` tracker per kit pair, each with its own Extra value. The single-kit pass makes one `run` tracker and sets its Revision to each chromosome index in turn. These objects keep being updated after a segment is accepted, so what sits in `segments` is only a pointer to something still moving. A segment recorded earlier on a chromosome later shows whatever start index, confirmed count or revision the tracker has reached. Two accepted runs from the same tracker become two references to one object.

This also breaks TryShiftAgainstLast. The comment says it runs only right after TryAddPackage has succeeded, so the last entry in the list is the segment just stored. Today that entry is the same object as `package`, so `prev.StartIndex > package.StartIndex` compares a value with itself and can never be true. Setting `package.ConfirmedCount = -1` in that branch would also change the stored entry. The comparison only means something if the stored entry is a separate object. I still need to trace the callers to see how `package` differs from the stored copy by the time the shift check runs.

The fix is to store a snapshot. Each of the three add paths stores `package.Clone()` instead of `package`. The totals still use `package.Change()` and `package.Extra` at that moment, and a fresh clone should give the same values, so halfTotal, fullTotal and the single total do not change. I considered creating new trackers in the scan loops each time a segment is accepted. That would scatter reset logic across ScanTwoSites and the single pass and could easily miss a field such as Extra or Revision. Copying at the one point where a tracker enters the list is simpler and covers every caller.

Along with this, the tracker type is now called Tracker and its static list is now Prices instead of Values. The signatures, locals and foreach loops in this file switch to Tracker. The setup code that replaces the shared list assigns `Tracker.Prices`. The static list is shared by every instance, so clones share it as well, which is what that comment describes. I need to check that Clone copies every per-instance field the scan reads later: StartIndex, ConfirmedCount, Extra and Revision at least. If it copies only some of them, the snapshots will be wrong in a different way. The change to ListExtensions.GetTailFrom and the change to the run-closing condition in the other file are separate and need nothing from this file.

Edge cases. InsertPackage still puts its copy at `segments.Count - 1`. That relies on TryAddPackage having just stored an entry, and cloning does not change that. The list is still cleared after each pair and after the single pass, so the clones stay only as long as the old references did. The `foreach ... count++` loop now counts separate objects. Its result is the same because it only counts entries.

A test should move a tracker through two qualifying runs on the same kit pair. It should then check that the two stored segments are different objects, keep the start indices they had when accepted, and keep their Extra of 1 or 2. It should check that changing the live tracker afterwards leaves the stored entries as they were. It should also build a case where the tracker's start index has moved behind the last stored segment, to show that TryShiftAgainstLast can now reach its shift branch.